In two places, the setup code reads the "MeterAddr" value from the "Config" section into a local named `macaddr`. That name suggests a MAC address when the value is really the meter address. The mismatch confuses anyone reading the code and makes it easy to mix up with the primary address. The local should be named for what it holds in both places, and behaviour should stay exactly as it is.

Both setup routines do the same thing. They read the "MeterAddr" key from the "Config" section, with an empty string as the default, into `macaddr`. They pad it to two characters with `PadLeft(2, '0')` and pass it as the second argument to `m_func.SetPara`, next to the padded `priaddr` and `MeterNo`. The value comes from a key called MeterAddr and goes out as a meter address, so `macaddr` is simply misleading. Other names in these routines, such as `MeterNo` and `m_func.SleeppingTime`, are also inconsistent, but those are outside this narrow cleanup.

I'll rename the local to `meterAddr` so it matches the config key, and I'll do it in both routines so they stay parallel. A shared helper for the duplicated setup block would be a larger refactor, so I'll leave that alone. The variable is local in both places, so nothing outside the method refers to it. Still, I'll make sure no later use of `macaddr` further down either method is missed, or the build breaks.

Behaviour is unchanged. The same key and default are read, the padding still turns "5" into "05" and an empty value into "00", longer values pass through untouched, and the existing comment in the first routine still applies. No new test is strictly required. Any existing check that the padded meter address reaches `SetPara` should still pass as it is.